The project no longer builds cleanly. Wherever a dialog is shown, the name `MessageBox` is now ambiguous. Assigning the caller's message type to an outgoing email no longer compiles either, because the two types differ.

Separately, the cached data-access instances are created with a connection object that carries the connection string, name and provider but not the encryption setting. Anything that reads encryption from that object sees a default value rather than the configured one.

The code should compile again. The dialogs should still be the standard Windows Forms ones, and each cached connection should fully reflect its configured encryption.

The data-access setup has three places that create a fresh `DacLibrary` when the cache array is empty. One is the parameterless path using `_defConn`. The other two take a caller-supplied `Connection`, read from its `ConnectionName`. Each place builds a new `IXVIVEX.Common.Configuration.Connection` with only `ConnectionString`, `Name` and `ProviderName`, and then sets `_objDac.Encryption` on the library afterwards. So the library's own `Encryption` property is correct, but the connection object it holds keeps whatever default `Encryption` has.

If `DacLibrary`, or anything it hands that object to, consults the object's `Encryption`, it gets the wrong answer. Whether that actually happens still needs a look, but leaving the object half-populated is fragile either way. I want to add `Encryption` to all three initializers and keep the existing assignment on the library. I can't be certain every reader uses the same property, so setting both is the conservative choice and changes nothing for code that already reads the library's value. The comment on the default-connection path describes what fields get copied, so it needs updating. Its point that later changes to the configuration object do not reach the cached instance still holds, because this remains a snapshot.

The `MessageBox.Show` calls in the Ask, Info and Warning helpers no longer resolve unambiguously. Some other type named `MessageBox` is probably now reachable from this namespace or through a using. I could add a using alias at the top of the file. However, fully qualifying the three calls as `System.Windows.Forms.MessageBox` is local, obvious at the call site, and doesn't depend on how the other type is imported. It also keeps the return type `DialogResult` and the `MessageBoxButtons`/`MessageBoxIcon` arguments exactly as they were. Info still passes `this` as owner, and Ask and Warning still show without one. Each call still runs inside `this.Invoke`, so the handle-must-exist constraint is unchanged.

The email helper assigns its `MessageType` parameter to `_objMsg.MessageType`, and that no longer compiles. The parameter type and `EmailMessage.EmailType` are evidently no longer the same type. I could change the public parameter type instead, but that would ripple into every caller. An explicit cast to `EmailMessage.EmailType` keeps the method signature stable. The catch is that an enum cast maps by underlying value, not by name. If the parameter's enum and `EmailType` don't have the same members at the same numeric values, a plain-text request could silently go out as HTML or vice versa. I need to check the two definitions line up before relying on the cast.

The same breakage appears in the form-side copies of these helpers and in the error-report dialog's catch blocks, so those need the same qualification and cast. Otherwise the build still fails elsewhere. A search for any remaining bare `MessageBox.Show` or direct `MessageType` assignment in the project is worth doing.

For tests, I'd create a data-access instance through each of the three creation paths with encryption set to a non-default value. The test should assert that both the library's `Encryption` and its connection object's `Encryption` match the configuration. For email, a test should pin down that every value of the parameter's enum lands on the same-named `EmailType` member. For the dialogs, compiling and a manual check that the standard Windows Forms dialog still appears is probably enough.